Every wrapper method in this CMDB service client creates a new WCF proxy for each call, but none of them closes it afterwards. The proxy only goes away when garbage collection gets to it, and until then it holds on to its connection and session. Under steady load this probably exhausts connections or hits service throttling limits. Each call should release its proxy when it finishes, whether the call returns normally or throws. A faulted channel must be torn down without raising a second exception that hides the first one. Logging, profiling and return values must behave as they do now.

Each wrapper method (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, the recent-folder and favorites methods, and RecentIsEmpty) follows the same pattern. It obtains a `_port`, records a start time, makes the call, and in a finally block logs an "[END]" debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done`. The comment in one of these methods says the block runs once, whether the call returns or throws. Nothing in that block touches `_port`, so the channel is never released. My reading is that `_port` is a new proxy per call; I still need to confirm that at the point where it is created. If it were a shared, cached channel, closing it here would break later calls.

The finally block is the right place for the release, because it already runs on both success and exception. I will put the release after the log line and the profiler call, so timing and profiling are unchanged. Some of the elapsed time could move into close if close blocks, but that cost belongs to the channel, not to the call being measured.

I don't want a `using` block around the proxy. The familiar WCF pitfall is that Dispose calls Close, and Close on a faulted channel throws CommunicationObjectFaultedException. That exception would replace the real service fault propagating out of the try. The standard pattern is this: check `State`, call `Abort` if the state is `CommunicationState.Faulted`, otherwise call `Close`, and call `Abort` if `Close` throws (a timeout or a CommunicationException, for example). Catching all exceptions around Close is deliberate. A cleanup step in a finally block must not throw, or the original exception or return value is lost.

The logic is identical for all eighteen methods, so I will write one private static helper rather than repeat the try/catch eighteen times. It takes `object` and casts to `ICommunicationObject` with `as`. That way it works whatever interface type `_port` is declared as, because generated channel proxies implement ICommunicationObject at runtime even when the contract interface does not. If the cast gives null (a test double or an in-process implementation), the helper does nothing. That also covers the case where `_port` is null because obtaining it failed, as long as `_port` is declared outside the try. I need to check that each method declares `_port` where the finally block can see it. The log and profiler lines already use `_beforeCallTime` and `_clientProfilerId` there, which suggests the same layout, but that is an inference. I will use fully qualified `System.ServiceModel` names so no using directives need to change.

Other edge cases. Abort on an already-closed or aborted channel is harmless. Close on a channel in the Created state (never opened because the call threw first) should simply move it to Closed. Return values are not affected, because the result is already computed before the finally block runs.

Tests should cover three things. With a fake port that implements ICommunicationObject, a successful call ends with Close called once and no Abort. When the service call throws, the caller still sees the original exception and the channel is closed or aborted. When the channel reports the Faulted state, only Abort is called. A fourth case: when Close itself throws, Abort is called and the method's result or original exception reaches the caller unchanged. A port that does not implement ICommunicationObject should pass through with no error.